When no software autofocus parameters are configured, preparing the autofocus device information in the acquisition engine fails with a null reference. This happens in the debug log statement and again when the search range type is adapted to the strategy. A setup without software autofocus, such as one using only hardware autofocus, should work and simply treat the search range as not relative. Separately, in the multi-track loop, a failed autofocus run should no longer produce a track offset computed from a meaningless position. A failed run should leave the track with no offset.

Right now the code reads softwareAutofocusParameters.SearchRangeType without checking for null. It does this in three places. The first is the DebugFormat call in AutofocusDeviceInfo, just after AdaptAutofocusData. The second is the condition that switches the type to Relative for a relative software strategy. The third is the assignment that caches isRelativeSearchRange for DetermineZPositionByAutofocus. If the parameters are null, which is probably the case when the setup has no software autofocus, the first and third throw, and the second throws for a relative software strategy. I want to guard all three rather than build a default parameter object. A default object would make up a search range type that the setup never specified.

For the log, I pass the boxed SearchRangeType when the parameters are present and null otherwise. That way DebugFormat prints an empty value instead of throwing. In the relative-strategy branch, I put the null check first in the condition, so a missing object is never touched. isRelativeSearchRange becomes false when there are no parameters. That matches "no software autofocus," so DetermineZPositionByAutofocus won't pass a stored region z as the search center.

In ExecuteRequestForMultiTrackLoop, trackOffset is currently autofocusResult1.Position minus referencePosition even when the result failed. A failed result's Position probably isn't meaningful, so it would store a bogus offset in trackOffsets. I make the offset 0.0 when IsSuccessful is false. That keeps the track at the reference instead of shifting it unpredictably. The reference-position setup just above this is left as it is.

Tests should check three things. With null software parameters, adapting the autofocus data doesn't throw and isRelativeSearchRange is false. A relative strategy with non-null absolute parameters still switches to Relative. A failed autofocus result in the multi-track loop stores a zero offset.